Pressing Escape on the login screen does nothing useful today. It should open the same "do you want to quit?" prompt that the login screen already offers, so players on the first screen can leave the game from the keyboard like everywhere else.

GoBackByKey in the menu base returns early while a tutorial dialog, a dialog or the mini friends list is visible. Otherwise it goes on to back-out and matchmaking-cancel handling, and none of that covers the login screen, so Escape there does not reach the quit prompt. The login screen already has ToggleQuitGame behind its quit button. The simplest fix is a check at the top of GoBackByKey: if UILogin.instance exists and is visible, toggle the quit prompt and return. It has to come before the dialog guard, because the quit popup is probably itself a dialog. I still need to check that. If it is, a second Escape would close the prompt through the toggle instead of being swallowed. The null check keeps other scenes safe when the login screen was never created.

For the test, I boot the scene, press Escape, run one frame, and assert on Describe() that the login screen shows with the POPUP_DO_YOU_WANT_TO_QUIT popup. I take that text from LanguageManager, so I need the Assets._Manager using. The example program should also show this: press Escape, print the screen, then answer No before the login continues.